When a Pohoda job has a yes/no setting stored in a form that cannot be read as true or false, for example "ano" for CheckDuplicity, the run breaks off right after the "Zahájena synchronizace" message. No error is reported the way a failed sync is, and the job never finishes. The scheduler's listeners never get the job-finished event or the closing "Synchronizace … dokončena" message, so the job looks stuck. A bad setting should be reported like any other sync failure, and the job should still finish normally so scheduling and monitoring carry on.

Today JobTask_OnAction posts the "Zahájena synchronizace" message and then builds a PohodaConfiguration from JobConfig and its Settings. After that it creates a PohodaService, hooks its OnMessage to SetMessage, and only then enters the try block that awaits SyncAsync. Missing settings are harmless because GetValue falls back to null strings and false flags. The existing comment says plainly that a bool setting that cannot be converted throws here, outside the try.

That is the whole cause. GetValue<bool> on a value like "ano" throws while the object initializer runs. The exception never reaches the catch that handles sync failures. It escapes the event handler, and nothing that follows the try/catch runs. Judging by what the scheduler should see, I expect the finished message and the finish notification are emitted after the catch or in a finally. I still need to check exactly where they are raised so the failing path really reaches them.

I could parse the two flags by hand with a TryParse-style fallback. That would quietly turn a bad value into false, and CheckDuplicity silently switching off is worse than a reported error. I could also give the configuration its own try/catch, but that would copy the reporting the existing catch already does. The simplest fix is to move the configuration, the service construction and the OnMessage hookup inside the existing try. A bad setting is then reported like a failed sync, the sync is not attempted, and the rest of the method runs as usual. I'll reword the comment to describe that new behaviour.

Moving the declarations narrows the scope of cnf and ps to the try block. I need to confirm that nothing after the catch, such as a finally, cleanup, or a detach of the OnMessage handler, still refers to them, or it will not compile. If some code does detach the handler, it has to move too or be handled differently. The catch is for Exception, so an invalid-format error from the conversion is caught like any other. Missing settings still get their defaults, so valid configurations behave exactly as before. Creating PohodaService inside the try also means a failure while constructing it is now caught, which is the same kind of improvement.

The test should reproduce the real failure without any server. I'll build a JobScheduler and subscribe to OnJobFinished through a TaskCompletionSource and to JobMessage to collect the texts. Then I'll create a Pohoda JobTask with Name "Pohoda", set an API key, and add "CheckDuplicity" = "ano" to its settings. The handler is non-public, so I'll invoke JobTask_OnAction through reflection with a fresh JobActionEventArgs, which needs a System.Reflection using in the tests file. Since configuration fails before any sync, no integration URL or database is needed.

The assertions should cover the two things that go missing today. First, OnJobFinished fires: I'll wait on Task.WhenAny against a 10-second delay so the test fails instead of hanging. Second, the collected messages contain "Synchronizace Pohoda dokončena". Before the fix the exception escapes through reflection, so the invocation itself should blow up or the finish never arrives, and either way the test catches the regression.